The get_document_settings and edit_document_settings tools only know a document's units: length, angle, mass and time. Everything else a document carries is out of reach. That includes lighting and standard styles, a part's active material and appearance, BOM settings, display, sketch and parameter settings, and drawing and sheet settings. Each document type should report and accept the settings it actually has, with yes/no and numeric values returned as real booleans and numbers rather than strings. Setting a part's active material or appearance by name should work even when that asset sits only in a library and not yet in the document.

Today DocumentSettingsUtil sits between PropertyExtension and ProjectExtension in this helpers file and does one thing. GetGeneralSettings reads the four units into a DocumentSettingsInfo. ApplyGeneralSettingsUpdates maps each given unit name or word onto a UnitsTypeEnum member and records anything unrecognised in the warnings. The wider settings the tools should expose vary by document type. Models have styles, BOM and display settings. Presentations have display settings. Drawings have sketch, parameter, drawing and sheet settings. That is far more code than belongs in a grab-bag of helpers, so I am giving DocumentSettingsUtil its own file in the same namespace, JalbeMex.McpFramework.Utilities. Callers should keep resolving it without changes. I will still confirm that nothing else refers to the class through this file. The opening comment here must stop listing document settings among this file's contents and point to the new home.

One part of the new settings work does touch this file: setting a part's active material or appearance by display name. ApplyAppearanceToObject already has the lookup I need, but only for appearances. It looks in the document's AppearanceAssets for a part or assembly, matching DisplayName without regard to case. If that fails, it searches the active appearance library followed by every library in AssetLibraries, and copies the first match into the document with CopyTo. I would rather not write a second, nearly identical loop for materials. Instead I'm lifting this lookup into a public GetDocumentAsset that takes an AssetTypeEnum. It picks MaterialAssets or AppearanceAssets on both the document and the libraries, and ActiveMaterialLibrary or ActiveAppearanceLibrary as the first library to try. It returns null when nothing has that name. The settings code can then probably call it for kAssetTypeMaterial and kAssetTypeAppearance and assign the result.

ApplyAppearanceToObject becomes a call to the new helper, returning false when it gets null, then carrying on with its existing try block. Its observable behaviour should not change. The document is searched first. Library hits are copied in only when found, because CopyTo is applied through a null-conditional on the match. Names are still compared case-insensitively. When no appearance exists, it still returns false.

A few edge cases need care. The active library is searched twice, once on its own and again within AssetLibraries. That is harmless, since FirstOrDefault stops at the first hit. For a drawing or presentation, the document's asset collection is null, so the lookup would go straight to the libraries and try CopyTo on a document that probably cannot hold it. The settings code should only ask for an active material or appearance on a part, which matches how GetGeneralSettings reads those two fields only from a PartDocument. A library hit also changes the document by copying the asset in, even before the caller uses it. Callers should know that a lookup alone has a side effect.

Other files are moving along with this one. The info classes switch booleans, counts and percentages from strings to bool?, int? and double?, so clients get real JSON types. Any code that built those strings has to be revisited. The units matching from the old ApplyGeneralSettingsUpdates needs to survive in the new file, or a more general enum-by-word match should replace it.

A test should pin down several things. ApplyAppearanceToObject still applies an appearance already in the document. It pulls one from a library when the document lacks it. It returns false for an unknown name. GetDocumentAsset with the material type finds a library material regardless of case, leaves a copy in the part's MaterialAssets, and returns null for a name no library holds.